In the upcoming-costs dialog, the decimal text boxes mishandle bad input. When a character that does not parse lands in the middle of the text, for example typing "a" into "12" to get "1a2", the box strips the last character instead of the bad one, leaving "1a" and failing again. Good digits get lost and the error repeats. The box should go back to its last valid value and keep what the user had entered correctly.

Today the TextChanged handler checks the text with Decimal.Parse and throws the result away. On failure it removes the last character of myControl.Text, shows MessageErrorValidationDecimalText and refocuses the box. Removing the trailing character only fixes things when the bad character is at the end. With "1a2" it leaves "1a", which fails again, and since each removal raises TextChanged, the loop keeps eating the user's digits until something parses or the box is empty. Building up a different "corrected" string seems fragile, so instead I keep the last text that parsed for each box, keyed by the control's Name in a dictionary, and put that back on failure. If nothing is stored yet, the box gets an empty string.

The record is saved at the end of the handler, after the switch, for every box, even while the form is loading, so the starting values count as valid. I need to check that saving the restored text after the catch is fine. The restore runs TextChanged again on the good text, which stores it, and then the outer call stores the same text. The handler casts sender to TextBox. That matches myControl, but it still needs a look to confirm nothing else is wired to this handler. A test should type a bad character in the middle and at the end and expect the earlier value each time, and a bad first character into an empty box should give "".